When the server gives no answer, several sign-up and profile screens misbehave. Saving a profile leaves the progress popup spinning with no message. Linking a lender to an agent, or an agent to a lender, crashes instead of reporting anything. A missing reply should be treated like a failed one: profile saves should say the profile was not updated, and a lender's agent link should say no agent was found.

In the sign-up view model, both profile-update paths (the full update and the social-media one) call UserServices.UpdateUserProfileService and only act inside `if (resultModel != null)`. A null reply therefore skips every branch that calls ClosePopup, so the progress popup stays open and nothing is shown. The two connect handlers read `connectResult.Result` and `ConnectedAgentLenderResult.Result` without a null check. They run in async handlers outside the method's try block, so a null reply throws there. I will treat null as a failure rather than wrap more code in try blocks. For the profile saves I'll add an else that closes the popup and alerts Keys.ProfileNotUpdatedMsg, the same message the existing failure branch uses. For the connect calls I'll test for null before `.Result`, so a null reply falls into the existing not-connected branch. I'll also fix the stale comments that describe the old behaviour.

The tests use PhoneFixture.StopBackend to take the server down. One drives a lender through the agent link and expects "NO AGENT FOUND." on the last screen, which I expect the existing failure branch to show. The other extends the active-agent profile test so that a save with the server down ends on "PROFILE NOT UPDATED, PLEASE TRY AGAIN."